Two behaviours of the vision tests have no test coverage. In blend detection with the recovery step on and a non-zero starting eye position, nothing checks that recovery runs back to the configured starting positions rather than to zero. In the signal-to-noise ratio test, nothing checks that pressing reset restarts the current level's count of right answers. Both feed clinical results, so a silent regression would report wrong values. Tests should pin down both.

The blend detection test already covers a marked run and a never-marked run, both at the default starting positions with no recovery step. It does not cover Isrestore turned on with Initialeyepos set and a Horizontaleyepos of "10". According to the comment I want to keep next to the case, that eye position puts red at -80 and blue at 80, and recovery should run back toward those starts, not toward 0. A check that recovery simply returns "to centre" would pass at default settings and still miss an offset bug, so I use a non-zero position. I drive both phases through pause, wait 3, mark, wait 8 and mark, then finish. I assert all four values in one tuple: "-2.00Δ", "-3.00Δ", "2.00Δ" and "3.00Δ" for SeparateBreak, SeparateRestore, ConvergeBreak and ConvergeRestore. That way a sign error or a swapped field fails clearly.

For the signal-to-noise ratio, the current case answers five times without a reset and expects "2级". The risk is that a right answer given before CheckBasePanel/ResetButton still counts toward the level after the reset. My new case gives one right answer, presses reset, then gives right, wrong, wrong, and expects "1级". If the count carried over, the two right answers would probably pair up and move the level on, so this sequence shows the difference.

No production code should need changing. The existing Run and Do helpers and the answer lambda are enough, and the settings change goes through the configure callback.